The cache pattern analysis reports the busiest hour of the day through a property whose plural name, PeakAccessHours, suggests a collection of hours. It actually holds a single hour, the one with the most accesses. Anyone reading or consuming the analysis can be misled. The property's name should say it is one hour.

When the engine retrains, it groups the training data by AccessTime.Hour and uses MaxBy on the summed AccessCount to pick one group. It then stores that group's Key, a single int, in CachePatternAnalysis.PeakAccessHours. The log message already calls it "peak hour {Hour}", so only the property name says otherwise. The cause is a naming mismatch. I am not changing the computation. Returning several top hours would be a behaviour change nobody has asked for, so I am renaming the property to PeakAccessHour and keeping it an int.

The property is public, so the rename has to reach every reference. That means the declaration in CachePatternAnalysis, the object initializer here, and the logging argument. Other readers across the project, and any serialized or persisted form of this class, still need a look, because the JSON name changes too. Any test that asserts on the peak hour should refer to the new name. It should pin down that the hour with the largest summed AccessCount is the value reported.